CSV import of standard records breaks for distance events such as the long jump. Those records are written like "7m30", but the importer only understands "." or ":" as the separator, so they cannot be read back. A CSV file that was exported should import again and give the same stored values, field events included, without anyone editing the file by hand.

ConvertToDecimal trims the CSV value and splits it only on '.' and ':'. It then passes the parts to RecordConverter.ConvertToDecimal, along with the record unit looked up from the event's KIROKUKUBUN. A distance written as "7m30" stays in one piece, so the converter gets a single part that is not a number, and it probably fails or gives a wrong value. The export side writes standard marks through RecordAdapter.ConvertToString using the event's record category. It rewrites ":" to "." but probably leaves the "m" of a distance as it is, so import has to accept that form.

The smallest fix is to add 'm' to the split characters, so that "7m30" becomes "7" and "30", the same shape a time gives. I could rewrite 'm' to '.' first, but the split already handles several separators, so one more keeps it uniform. Time records never contain 'm', so nothing conflicts. Only a lowercase 'm' is accepted. How the converter treats an empty part, as in "7m", still needs a look. I will update the class and parameter comments to mention the "m" form. A test should insert a distance event (KIROKUKUBUN 3), import "7m30", and check that the result is the value that ConvertToString turns back into "7m30".